The grading session code stores awaitable results in throwaway locals (engraveBegin, engraveEnd, nextOpts) only to await or return them on the next line. This adds noise to a class that is already long. I want these spots simplified with no change in behaviour.

When a session begins or ends, the grader calls _engraving.OnSessionBegan or OnSessionEnded only if _engraving is not null. It assigns the returned task to a local and awaits it on the next line. SubmitRetry does the same: it awaits Trainer.GetRetryGradingOptions into nextOpts, then returns nextOpts. None of these locals is read anywhere else, so each pair can become a single await, or return await, with the same effect. In SubmitRetry I keep the explicit return await rather than returning the ZTask directly. Returning the task directly would change the method's async shape, and I'm not sure how ZTask behaves in that case.

Ordering stays identical. The engraving call still happens inside the same null check. It still runs before the analytics SelectContent call and before the "[SESSION] grader complete" log line. Exceptions surface at the same await points. No call sites depend on these locals, so nothing else needs to change, and existing session and retry tests should pass unchanged.